FlowData reports the wrong transducer elevation, and it can misread Bank on short records. The elevation looks wildly off because it is read over more bytes than the field holds. Bank can come from past the valid data when the record is exactly 42 bytes. Both values should reflect what the record actually contains.

Bank reads the byte at offset 42, but the guard is `_size >= 42`. With a 42-byte record, the valid indices stop at 41, so we read a byte beyond the record. That may be the next record's data or may run off the array. The guard has to be a strict `_size > 42` so that index 42 exists. TransducerElevation starts at offset 34 and only requires `_size >= 36`, which covers two bytes. It then calls ToInt32, which consumes four bytes, so it picks up whatever follows and returns garbage scaled by 0.001. The size check and the field width both say this is a 16-bit value, so I'll read it with ToInt16 and keep the existing guard.

Tests: a 42-byte record should give Bank 0, and a 43-byte record should return byte 42. For elevation, a 36-byte record with a known signed 16-bit value at 34 should be checked, including a negative one, and the expected result is value × 0.001.